When a managed scope is an OU or container rather than a whole domain, checking its status can report no answering controller, or the wrong one. The check should name the domain controller that answers for the scope's domain, whatever the scope's depth.

Today CheckScopeStatus binds to the scope with its credentials, then builds a probe ScopeManagement whose Scope is the scope's own DN, and hands it to ADUtil.GetConnectedDNS. When that comes back empty, connectedDC falls back to the server bound. The domain controllers live in the domain, not in an arbitrary OU. So when the scope is an OU or container, the lookup under it probably finds nothing, and connectedDC degrades to the bound server or a wrong answer. Callers such as SetScopeDefitinition store that value as the scope's ConnectedDC.

The smallest fix is to set the probe's Scope to the domain DN, using the existing LDAPUtil.ParseDomainDnFromDN on scope.Scope. GetConnectedDNS itself stays as it is, since other callers pass a scope directly and may rely on its current behaviour. The bind at the scope stays unchanged, so credential failures still surface for the scope itself. The doc comment has to say "controller of the domain." Tests should pin down two cases: an OU scope yields a domain controller, and a domain-root scope gives the same result as before.